The field setup code in the feature sections is cluttered with explicit casts on literal arguments that add nothing. The MPL configuration's preset entry reference field, for example, passes its two empty arguments as typed nulls. The casts make these long constructor lines harder to read and compare between the two initialization paths. The code should read cleanly with plain literals, while every field is still built exactly as it is today.

In both the parameterless setup and the branch that checks `producerFields.Contains("MplCfgGeneralPresetMPLEntry_A8739")`, `mplCfgGeneralPresetMPLEntry_A8739` is built as an `AcpRecRefField` with `(string[])null, (int[])null, true, false`. The comment above it says the reference starts with no recordset until PopulateReferences attaches the MPL list. The two nulls fit that. The casts only name the parameter types, and the compiler can already infer them, so they are noise. The same pattern appears in other sections: `(Int16)14` for a key length, `(System.Int32)100` for a string length, `(Int32)0` for a sparse LOV field, and `(string)null` pairs for a range field. I want to drop them everywhere in one consistent pass.

The one real risk is overload resolution. A bare `null` matches any reference-typed parameter, so if `AcpRecRefField` has another constructor with a different pair of reference or nullable types at those positions, the call could become ambiguous or bind to a different overload. I still need to check the constructor set. A compile error would show up at once. A quiet switch to another overload would not, so I have to confirm the binding myself. The same check applies to the numeric literals, where an `int` literal could favour a different overload than an `Int16` would.

Both initialization paths have to stay identical, keeping the ViewOnly view and transfer order 13. A test should build the section both ways and check that the preset entry field ends up with the same label, view type, transfer order and empty reference target as before.